The profile page ("MY HISTORY") comes up mostly empty. It is meant to show three sections stacked on top of each other: the user's current cart, their check-in workout photos, and their past orders. Tapping an order should open that order's detail. Today the order list, the order detail and the workout history are never loaded, and the cart is only fetched when the user opens the cart page. The profile should fill all three sections from the server whenever it loads. Opening the profile must not switch the user over to the cart page.

At present getOrder, getOrderDetail and getWorkoutHistory are stubs that yield break at once, so orders, orderDetail and workoutHistory never get data from the server. The only path to the cart is getCart. It stores the new cart and then always calls game.myCart() and game.showContent(ID_MY_CART), so any caller ends up on the cart page. The profile loader sets infoObj and then returns without fetching the cart. That is why the small cart section has nothing to draw.

I'll have the three stubs call send on /api/orders, /api/orders/{id} and /api/workout-history and parse the reply with answer, following the same pattern as getCart. getOrderDetail clears orderDetail before the request, so a failed load gives null rather than a stale order. getWorkoutHistory keeps the previous list when answer returns null. For that reason the field starts as {"workout":[]} instead of an empty object, so the photo list has an array to read even before any load succeeds. I'll give getCart a show flag rather than write a second cart fetcher, which would duplicate the request and parsing. getCartF passes true. The profile loader yields on getCart(false) before the loadProfile check, so the cart is loaded without opening the cart page. On the page side, getOrder has to start node.getOrder(). The rendering code and any other callers of getCart() need a look too.

Tests should log in, open the profile and check that all three sections are active and stacked in order. They should check the cart and history counts and the first order row's id, date and price. Tapping an order should show its detail blocks, and a history thumbnail should open the full-size photo popup.